Three registry getters for the touch popup menu store their result in a local named IsCaptionEnable: IsTouchPopupMenuFadeEnabled, IsTouchPopupMenuSkipDisabled and IsTouchPopupMenuOpenSubmenuOnRightKey. That name has nothing to do with fade, skip or submenu behaviour, so anyone reading them wonders whether the wrong registry value is being read. The name also breaks the usual lower-case convention for locals. Each local should be named after the setting it holds. The methods' behaviour and public names must stay exactly as they are.

Each of these three methods opens the start-menu registry key with OpenSubKey(..., true). It then reads a DWORD with a default of 0, casts it to int and compares it with 0. It stores the bool in a local, closes the key and returns the local. The logic is correct, but the local is called IsCaptionEnable in all three. The methods were probably copied from a caption getter and the name was never changed. The name misleads readers about what is being read, and it looks like a property or method name rather than a local.

I'll rename the local to isFadeEnable, isSkipDisabled and isOpenSubmenuOnRightKey, one for each method. Each name matches the registry value constant and the method it sits in. I could write one shared helper that reads a flag by value name, since the three bodies are identical. But that changes the structure, and the goal here is only readable naming. The same kind of naming cleanup is being done in other configuration classes: isinv and iss become show, and temp becomes functionDriversKey. Keeping this to renames matches that work.

Nothing outside the methods changes, because the locals are private to each body. The method signatures, the registry paths and the value names all stay the same. I'm deliberately not changing existing behaviour, such as the lack of a null check on key. A test should pin down that each getter still returns true for a nonzero DWORD and false for zero or a missing value. That shows the renames left the logic alone.